Two stage behaviours in the level screen have no test coverage. First, a stage that has already been fought its daily maximum should show its count as full, and clicking it should show the "No more fights here today" message. It should not open the garrison window, and it should not spend any action power. Second, a stage that mixes kinds of fight should run its melee after the challenge. Both stage heroes' groups should take part, the reward should be granted, and the stage's fight count should go up. Tests are wanted so that regressions in either flow are caught.

The existing tests already enter the manor as "Lord", go to the Level scene, wait for "The ford" label on group2, and then drive the stage list through typed UI commands. They also read state back from game.server.FindAccount. The two flows I want to pin down fit into that harness with no production change. For this account's fixture, the first stage item under levelGrid appears to be at its daily limit, probably by how the test account is seeded. The second item is a stage that combines a challenge with a melee.

For the exhausted stage, I check that the labMissionCount label reads "5/5". After clicking the item, the screen should contain the label "No more fights here today" and should not contain the garrison window in its Opened state. The key invariant is on the server side. Action power must still be 20, so the refusal costs nothing. I read that through SyncKey.actionPower on account 1 rather than trusting the UI label, because the server is the source of truth.

For the mixed stage, I open item00001, put a hero into heroGroup0 from the hero list, and submit. Then I wait up to 40 for the reward window's first item label. Proving that the melee actually happened is the subtle part. The reward alone would also show up if only the challenge ran. So I look at Client.instance.gsBattle.battle.enemyTroop. It should have exactly two validGroups, one for the rebel and one for the bandit, and its soldier count should be below soldierMax, which means losses were taken in the melee. I also assert that the reward label is " x80" and that missions["Level_2_2"][1] on the server is now 2, so the count was persisted.

There are some edge cases. If the melee never starts, the enemy troop stays at full strength, and the soldier assertion catches that. If the refusal path still opens the garrison window, the DoesNotContain check catches it. The waits matter, because the stage list and battle are asynchronous. I reuse game.Until with the same level-name guard the other tests use, so both tests start from a stable screen.